In the scenario state that changes the message window's design, the canvas size handed to SetWindowPosition sits in a local named `r`. The name says nothing about what the value is. It should read clearly as the scenario canvas size, and the behaviour should stay exactly the same.

Right now the state takes the ScenarioCanvas transform as a RectTransform. It builds a Vector2 from rect.rect.width and rect.rect.height and stores it in `r`. It calls OnChangeWindowFrame(windowType), then SetWindowPosition(windowPositionType, r, offset), then ToNextState(). The comment above even has to explain that `r` is the canvas size. That shows the name is failing, and it clashes with `rect`, which is the RectTransform two lines up. So I'll rename the local to `canvasSize` so the comment and the call read the same way.

This is a rename of a local variable only. The value, the order of the calls and the arguments stay the same, and no other file refers to this local. Nothing about behaviour changes, so there is no new test to write. Existing scenario tests that check window placement should still pass unchanged. It is worth checking once that the file still compiles.